At application start, the site builds the path to SingleConStrings.DAT with an extra separator, so the connection strings and product params may fail to load. That leaves config values empty and login rules and messages broken. Startup should reliably read the file.

At startup, the code appends "\\SingleConStrings.DAT" to Request.PhysicalApplicationPath and passes the result to both ConfigManager.PopulateConfigParamsFromDB and DaldeRel.GenericConfigManager.PopulateConfigParamsFromDB with product "12". PhysicalApplicationPath normally already ends with a separator, so this probably yields a doubled backslash. Where that path does not resolve, the file read fails. Both loaders catch the exception and only log it, so startup continues with empty connection strings and params. I will drop the leading separator in both calls so the two stay consistent. I am not switching to Path.Combine, because keeping the existing concatenation style is the smaller change.

The edge case is a root that lacks the trailing separator. I should still check that PhysicalApplicationPath always carries one where this runs. A test should load the auth site's DAT through both managers plus MsgMaster. It should then assert real values: the WEBADMIN connection string prefix, FAILED_LOGIN_ATTEMPTS, the second-level auth status, and message "A7".